Two attribute lookups behave wrongly. When the requested attribute is the first one in the layer's attribute list, it is treated as missing and no definition comes back. For any other attribute, the THEME_ATTRIBUTE request asks about the attribute before it, because the server counts positions from 1. Separately, the year lists built from code-like attribute names such as "co_lc_1990" mix land-cover and land-use years. The lookup should find every attribute, including the first, and each year list should show only years for the chosen type.

The attribute check splits the lowercased ListAttrStr on commas and looks for Attr.ToLower with Array.IndexOf. The test is "> 0", so a match at position 0, the first attribute, counts as not found and attrInfo stays empty. That same zero-based position is then passed straight into the THEME_ATTRIBUTE request. The request counts positions from 1, so each lookup reads the previous attribute's definition, and attrDef and attrSize come from the wrong field. I am fixing both in one step: the found test becomes ">= 0", and the request gets the position plus one. I am keeping the repeated IndexOf call rather than restructuring the code, so the change stays small. A test should cover the first attribute, a middle one and the last one, and check which index goes into the request each time.

In the year-list loop, any 10-character name that IsCodeLikeAttribute accepts gives up Substring(6, 4) as a year if Val of it is above 999. The type letters are never checked, so "co_lu_2000" appears in a land-cover list. I am adding a check that Substring(3, 2) equals aType. This comparison is case-sensitive unless the project sets a text compare option. I still need to check that aType arrives in the same case as the attribute names, such as "lc" or "lu", or both lists will come out empty.

A test should pin down that a mixed list gives only "lc" years for "lc" and only "lu" years for "lu". It should also confirm that non-numeric years and years below 1000 are still dropped.